In the mission-over results drawing code, the local flag that decides whether the Next button is drawn is called `drawSingleScreen`. It is actually true only for the top viewport on dual screen, so the name says nearly the opposite of what it means. I want it renamed so the dual-screen layout logic reads correctly, with no change in behaviour.

The flag starts false and is set true only when FlagSettings.Platform_DualScreen holds and SplitScreenController.CurrentViewport is 0. Later the Next text button is drawn only when that flag is false and MissionOverTransition is false. So the flag marks the dual-screen top viewport, which matches the comment above it: viewport 0 gets the title, score and icon but no Next button. The name drawSingleScreen suggests single-screen drawing, which is misleading, and someone could easily "fix" the condition wrongly because of it.

I'm renaming it to isDualScreenTopViewport and updating its two uses, the assignment and the Next-button condition. I'm not restructuring it into a direct boolean expression or merging it with the viewport-1 check, because this is meant to be a pure rename. Behaviour is unchanged. A regression check should confirm three things. Single-screen still shows the Next button. Dual-screen viewport 0 still hides it. Viewport 1 still shows it unless a transition is running.